When the selected pupil changes in the diary marks view and no mark data comes back for that pupil, the list empties but the previous pupil's mark data stays loaded. Anything that reads that data afterwards sees the wrong pupil's marks. A failed or empty fetch on a pupil change should leave no stale data behind.

Today fetchAndFilterList calls GetPupilMarkList with SelectedFilter.SelectedID. When the callback gets a null pupilMarkData and this isn't the initial load, it only clears Items and leaves _PupilMarkData alone. The comment even calls this out: a null result keeps the loaded data. The same null-handling branch near the top of the file, around line 85, does the same thing. So after switching pupils, _PupilMarkData still holds the previous pupil's data, and anything that re-filters from it, or reads it later, brings back marks for the wrong pupil.

I'll reset _PupilMarkData to null in both non-initial null branches, next to Items?.Clear(), and update the comment to match. I'm keeping the initial case as it is. I'm not going to rebuild the list from empty data, because clearing the field and the collection together is simpler and keeps both in sync. I still need to check whether other members dereference _PupilMarkData without a null check, since it can now be null after a load. A test should switch the pupil, make the service return null, and then assert that both Items and the stored data are empty.